Two hit handlers in the player normal-shot class cast the incoming enemy shot to `DREnemySpecialShot` and store it in a local named `enemySpecialShotBase`. The "Base" suffix suggests a base class, which it is not, so the name is misleading. That local is used many times for damage calculation, attribute checks, `TakeDamage`, the hit blast effect and the default-collision check, so the wrong name makes these methods harder to read and review. Both handlers should use a short, accurate name for this local, with no change at all to how hits are processed.

Both handlers start from an `enemyShot` argument, cast it with `as DREnemySpecialShot`, and return early if the result is null. From then on, every step works on that cast local. It goes into `DRBattleUtility.Inst.IsDamageAmplifyEnable`, into the damage calculation call, into `DRUtility.AttributeCheck` through its `Element`, and into `TakeDamage`. Its `UseGunData.Shot.ResistanceValues`, transform positions plus `CollisionOffset`, and `ShotRadius` feed `CreateDamageElementHitBlastEffectOnHitPosition`. Its `IsDefaultCollision` decides whether `AddHitCount` and the hit shake run.

The trouble is only the name. `enemySpecialShotBase` reads as if it held a `DREnemySpecialShotBase` or some abstract parent type. It actually holds the concrete `DREnemySpecialShot`. Anyone scanning these methods has to check the declaration to learn which type they are dealing with, and the long name makes the multi-line argument lists noisier than they need to be. I'll rename it to `specialShot`. It is short, it matches the cast type, and it sits clearly next to the untyped `enemyShot` parameter it comes from. `enemySpecialShot` would also be accurate, but the enemy context is already plain from the parameter, and the shorter form keeps the blast-effect arguments readable.

One could also fold the cast and null check into a single `is DREnemySpecialShot specialShot` pattern. I'm not doing that here. It changes the method's structure, not just a name, and I'd rather keep this a pure rename that is trivial to review. The `as` plus null-return shape stays exactly as it is in both methods.

The two handlers differ, and those differences must survive untouched. The first passes `reduceDamageRate * skillDamageIncrease` as the damage multiplier. It also passes `!this.IsPenetrating` as the last `TakeDamage` argument, per its comment that this is true only for a non-piercing shot. The second passes plain `skillDamageIncrease` and a literal `false`. The rename must not blur these: every reference changes name, and no expression changes otherwise. The early return when the cast fails also stays as is. So does the `!IsDefaultCollision` guard around the hit count and shake.

Because this is a local variable, nothing outside these two methods depends on its name, and no other file needs to change. I do need to check the remainder of each method, past the shake comment, for any leftover use of the old identifier. A missed one would not compile, since the old name would no longer be declared. A project-wide search for `enemySpecialShotBase` is worth doing too, in case the same misleading name appears in sibling shot classes that deserve the same treatment. That would be a separate decision, though.

For verification, the build succeeding is the main check for a rename. Beyond that, a hit test against a `DREnemySpecialShot` should show the same behaviour before and after in both handlers. It should check that damage is applied with the expected amount and attribute type, and that the penetrating flag reaches `TakeDamage` as before in the first handler and as `false` in the second. It should also check that `AddHitCount` fires only when `IsDefaultCollision` is false. A non-special enemy shot should still return early without side effects.